Effect actions are bound in the catalog under one vocabulary, but the effect resolver matches on a different set of binding names. Core actions such as core:set-field and core:webhook, and installed plugin operations, can end up reported as unexecutable orphans. They should resolve to their proper dispatch path.

The resolver switches on action.Binding and resolves only ActionBinding.Plugin, Dispatch and Definition, each to the EffectDispatch member of the same name. Any other binding goes to LogUnexecutable. The providers are being moved onto a single binding vocabulary. core:set-field takes ActionBinding.SetField, core:webhook takes Webhook, manifest operations take PluginOp, and system tools take Dispatch. So the three effect kinds the engine can actually execute must be the arms: PluginOp, Webhook and SetField. Each maps to an EffectDispatch member of the same name, which I still need to add or rename in that enum and handle wherever the dispatch is consumed.

I keep the explicit arms with the default fallback rather than a catch-all mapping. The comment says any unlisted binding, including one added later, should surface as an orphan, and that stays true. One consequence needs a look: Dispatch, which system tools now use, no longer resolves and will log as unexecutable. That is probably right if system tools are never effect targets, but I should confirm it. A test should check that each of PluginOp, Webhook and SetField resolves to its matching dispatch, and that an unlisted binding such as Dispatch reports as an orphan.